The local that saves and restores `BraneNo.gblnIsNaviLinkClicked` around the close-time save is named `blnWasNaviLinkClicked` in this form and in many sibling forms. We want it renamed to one agreed name everywhere, so the pattern reads and searches the same across forms. Behaviour must not change.

Today, when `gblnVerifySTCalOnTabChange`, `gblnIsNaviLinkClicked` or `gblnIsReturnClosing` is set, this form does three things. It copies the global navigation flag into a local `blnWasNaviLinkClicked`. It clears the flag so the save does not take the navigation path. It calls `VerifyAndSaveCustomerInfo()` and then restores the flag from the local. Many other forms repeat this block, some calling `Savedata()` or `XMLConnect.manageSessionHistory` instead. The only wanted change is the local's name, `blnNaviLinkClicked`, applied the same way in every copy.

A shared helper could replace the repeated save-and-restore. I'm holding that back because the forms differ in what they call and in their error checks, and a rename carries no risk. Edge cases: the new name must not collide with another local or field in any of these methods; that still needs a check in each form. Both the declaration and the restore line must be renamed together, or the build breaks. No behaviour test is needed; a clean build and an unchanged close-with-navigation flow are enough.